The helper that resolves Azure records by GUID exposes several overlapping names for the same lookups. Resource groups, host pools, workspaces, application groups and session-host machines are fetched through different "Find…ByGuid" and "Get…RecordByGuid" style methods, depending on which topology view is asking. This makes the drill-down code hard to follow and easy to get wrong. I want every topology view to resolve these related records through one consistent set of lookups, the short "Get…" forms that some callers already use, so the duplicates can go. What each view returns, including when a referenced record is missing, must not change.

In this file, two views build entity lists from a remote app and from a user session. For a remote app, the code looks up its application group with FindAvdApplicationGroupByGuid. Only when that group is found does it follow the group's keys to the resource group, host pool and workspace, using FindAzureResourceGroupByGuid, FindHostPoolByGuid and FindAvdWorkspaceByGuid. For a user session, it resolves the session host with FindAvdMachineByGuid, then the host pool, the workspace, and finally the resource group straight from the session's own ResourceGroupGuid. Every result is null-checked, and a missing record just drops its entities.

The problem is naming drift on AzureRecordLookup. Another topology file does the same jobs through GetAzureResourceGroupForRecordByGuid, GetAvdWorkspaceRecordByGuid and GetAvdHostPoolRecordByGuid. The machine-side code already calls GetAvdHostPool and GetAvdWorkspace. So three spellings exist for what is conceptually one lookup per record type. I'll move all callers onto the short forms: GetResourceGroup, GetAvdHostPool, GetAvdWorkspace, GetAvdApplicationGroup, and GetAzureMachine for the session host.

I could instead keep the old names as thin wrappers, but that preserves the confusion the change is meant to remove. Converging on the names one caller already uses means those callers barely move.

The risk is behaviour, not spelling. Before switching, I need to check that each retained method returns null on a miss, exactly like the ones it replaces. If one threw instead, the null checks here would never run and a dangling GUID would break the whole view. I also need to confirm that key matching, such as case handling, is the same.

The session-host case deserves its own look. FindAvdMachineByGuid may have restricted results to AVD machines, while GetAzureMachine sounds like a general machine lookup. Since the GUID comes from AvdSessionHostGuid, a general lookup probably finds the same record. Still, I should confirm whether any IsAvdMachine filter is lost, and whether that matters for what gets added.

Elsewhere, the other topology file needs the same renames. In the machine file, the FolderTreeSync.AzureRecordLookup references need a global:: qualifier. That is probably because the name FolderTreeSync is ambiguous from inside this namespace once things move, and the qualifier keeps it binding to the intended type. I'll add it there so the GetAvdHostPool and GetAvdWorkspace calls keep resolving.

Once every caller compiles against the unified names, the redundant methods on AzureRecordLookup can be removed. Any remaining references, which the build will surface, need updating too.

Tests should cover each view with all related GUIDs resolvable, checking that the same entities appear in the same order as before. Each view also needs a case where one GUID points nowhere. For the remote app, a missing application group should yield only the app entities, with no resource group, host pool or workspace. For the session, each missing reference should drop only its own entities. A session whose host is a valid AVD machine should still produce the host entities.